The summary PDF layout helper inside CompanionRemoteService is hard to read and maintain. The nested class and its methods carry opaque names (brj, shf, shg, shh), and the cached key-figures row delegate is held in a field called sgo. Anyone changing the report has to trace each one to learn what it draws. These should get descriptive names that say which part of the PDF each builds: the title column, the practice column, the main content and the KPI row. The output should not change.

The nested class brj is a partial class inside CompanionRemoteService, and it lays out the patient summary PDF. shf fills a column with the "THERAPIE-BEGLEITER · AUSWERTUNG & ZUSAMMENFASSUNG" title and the patient and period line. shg writes the right-aligned practice name and, when set, the owner line. shh builds the body: the KPI row first, then the numbered sections. The KPI row delegate is created on first use through a null-coalescing assignment into sgo and reused after that. None of these names says what it does, so I want to rename them to SummaryPdfLayout, ComposeTitleColumn, ComposePracticeColumn, ComposeContent and kpiRow.

This is a pure rename. Text, font sizes, padding, colours and section order all stay as they are. The lazy caching of the BuildKpiRow delegate keeps the same form, `kpiRow ?? (kpiRow = ...)`, so the same delegate instance is still reused. I'm not turning it into a readonly field or a method group, because that would change when the delegate is allocated, and that doesn't belong in a naming cleanup.

Because the class is partial, its other parts live in other files, and the call sites that pass these methods to QuestPDF builders, as well as the declaration of the sgo field, probably sit there too. Every reference to brj, shf, shg, shh and sgo has to be renamed together or the build breaks. I still need to search the whole project for them. A good check is to render a known report before and after the rename and compare the output. The document should match page for page.